The test classes that open the program's main window (the sheet, main window, data and settings tests) each repeat their own code to show it and to close it afterwards. The copies have drifted: some clear different state, and some break if the window was never opened. Opening and closing the main window should work the same way in every test.

Today the sheet tests' SetUp builds a new MainWindowForm, shows it and calls Application.DoEvents so that Shown can run. The TearDown then clears IsChanged, sets FlowState to "end", closes and disposes o1FrmAaa1, sets the four form references to Nothing, and resets FlowState and AaaKind. The close is not guarded. If SetUp fails before the window exists, TearDown throws on a null form and hides the real failure. The data tests' CloseWindow has a guard but never resets AaaKind. The main window tests' TearDown does not clear IsChanged before closing, which could probably let a save prompt block the close. I'll move the show step into ShowMainWindow and the close step into CloseMainWindow, both in TestData, and take the union of the resets: a null guard, IsChanged cleared before Close, and FlowState, AaaKind and IsChanged reset afterwards.

For the sheet tests I only swap in the two calls. The restore steps that are specific to this class stay where they are: the image folder, the header, ini and preset data, and o1Row. The other classes switch over too, and their repeated free-edition startup can become a shared StartFree at the same time. No new test is needed. The existing suites should still pass, and a failed SetUp should no longer throw a second error in TearDown.